The surface conversion dialog should be able to turn a triangulated (TIN) surface file into a grid file in a single-file conversion. Today this path is not covered by a test, so it may be missing or broken without anyone noticing. Users need it to resample TIN surfaces onto a regular grid at a chosen cell size.

The SurConvert dialog has a single-conversion tab, CnvSng, with source-type and target-type choices such as SrcTin and TarGrd, file fields SrcFil and TarFil, and a size field TarSiz. I want a regression test that drives this dialog through HostTest.WhileShown the way a user would. It should confirm that a TIN read from a GOCAD TSurf file becomes a loadable grid. If the TIN-to-grid branch is incomplete, the supporting code needs a look too, and that may mean other files change along with the test.

The input is a small TSurf with four vertices and two triangles: z is 10 along y=0 and 20 along y=10. That makes a plane where the height at (5,5) should be 15. With a cell size of 5 that point lies on a grid node, so interpolation should give 15 exactly, and I check it to 6 decimal places. The test should also check that no messages come back from the dialog and that GridSurface.LoadFile accepts the output file. The temp file names keep this test separate from the others in SurTests.